The battle protocol can only carry a battle that has already been computed: a list of frames the battlefield plays back. It has no way to describe a battle by what goes into it, so a battle cannot be sent to be fought, and a saved battle record cannot be downloaded and watched again. The client is also not told which player-versus-player battle was just fought. We need messages that describe a whole battle (its kind, random seed, the two sides and any helper, skill casts, duel setting) and a notice naming the PvP battle just fought.

Today this file's battle message, type index 69, is the computed battle: a list of frames, each holding the warriors' state and that step's actions. It is also the message tagged as the payload of command 8, SC_BATTLE_RESULT. That makes it an output. Once a battle is resolved, only its playback remains. Nothing records who fought, with what warriors and equipment, or from which seed. So a record cannot be stored compactly and fought again on download. The client can only show frames it is handed.

I want a message that holds a battle's inputs: a string record key, the battle kind as an EBattleType value, a level or activity value, the random seed, three sides (attack, defence, assist), the skill casts, and a flag for whether duels are on. The three sides have the same shape, so rather than repeat pid, level, power, warriors and equipment fields three times, I'll define one side message and use it three times. A side's zhanli of 0 means the battle system adds the power up from the warriors, and I'll say so in its summary. Skill casts go in a single int list of pairs (frame, warrior) per caster. That is simpler than a nested message, but it means readers must treat the list as pairs and expect an even length. The assist side is a nested message, so a battle with no helper can simply leave it unset. Readers have to handle it being null after decoding.

The new record becomes what command 8 and a downloaded record carry, so I'll move the FILE/CMD 8 marker from the frame class onto it. The frame class keeps its frames unchanged. Its summary should now say that the battle system builds it from the rounds the battle library resolves, because it is now the derived form, not the wire payload. Separately, command 605, SC_BATTLE_INFO, gets a small message with a single int time, which names the PvP battle just fought.

The type indexes go right after 212, which is now used elsewhere: 213 for the side, 214 for the record, 215 for the battle-info notice. They have to be unique across the registry, so I still need to check that nothing else claims them. The side message refers to WarriorDesc and EquipDesc. WarriorDesc, type index 31, is leaving the file where it currently lives. I need to confirm it ends up defined exactly once with the same index and fields, and that EquipDesc already exists, or this will not compile.

Beyond this file, command 605 needs to be registered and dispatched. Whatever currently decodes command 8 as the frame list has to change to decode the new record and build the frames from it. Server code that produces these messages probably needs updating too, and I still need to check that.

A test should serialize a full record and decode it again. It should cover all three sides with warriors and equipment, a non-empty skillcasts list, and pkOpen set to true, and check every field, including nested lists. Another case should leave assist out and check it decodes as null. A side with zhanli 0 should come back as 0, not be filled in by the protocol layer. The 605 message should round-trip its time. Finally, a registry check should confirm indexes 213 to 215 resolve to the new types and 31 still resolves to WarriorDesc.